Sorting tree view nodes through the custom comparer goes wrong in several ways. In a 64-bit process the tree view handle handed to the native sort callback gets truncated. When the sort is called from a background thread, or recurses into child nodes, the caller's comparer is not passed on. Looking up a rights name throws when the query returns no rows. Sorting should work on 64-bit, off the UI thread, and recursively with the same comparer, and a missing rights record should simply produce no name instead of crashing.

The TVSORTCB struct declares lParam as an int, and SortNodes fills it with hwndTV.ToInt32(). On a 64-bit process a window handle can exceed 32 bits, so ToInt32 can throw or lose bits. The field also no longer matches the native LPARAM, which is pointer-sized. I'll make lParam an IntPtr and assign the handle directly. That keeps the marshalled layout right on both 32-bit and 64-bit without having to special-case either.

SortNodes takes a TreeNodeComparer, but the InvokeRequired branch builds a SortNodesDelegate and invokes with only rootNode and recurse. The recursive loop also calls SortNodes(n, recurse) without the comparer. So the comparer the caller supplied is probably lost, and a different overload runs. I'll switch to an Action<TreeNode, bool, TreeNodeComparer> and pass the comparer through in both places. That way one comparer governs the entire sort, and I don't have to widen the old delegate type, which may now be unused and worth checking. The callback delegate in sortData.lpfnCompare is only held by a struct local. The GC could collect it while SendMessage is still running and the native side calls it. A GC.KeepAlive after the call keeps it reachable through the whole sort.

Separately, the rights lookup reads RightsInformation.Rows[0][0] unconditionally, so an empty result throws. I'll guard with Rows.Count > 0 and return RightsName unchanged. Whatever it was initialised to becomes the "not found" value, and callers probably need to tolerate it. Tests should cover recursive sorting with a custom order, sorting invoked from a worker thread, and a rights query that returns no rows.